Two things are broken in the app's menus and settings. The application config is never actually saved: SaveApplicationConfig does nothing, so the current user, SFX toggle and music level are lost between launches. The menu also sends people to the wrong place. Choosing to select a profile opens the profile form. The profile card and profile form screens show each other's canvas. Settings should persist, and each menu action should land on the screen it names.

Right now SaveLoadManager.SaveApplicationConfig has an empty body, so nothing is written and LoadApplicationConfig has nothing to read back later. I'll have it call SaveGame.Save under the "applicationConfig" key. My test assumes that ends up as a file of that name under Application.persistentDataPath, which is probably how the loader finds it. Separately, MenuController.GoToProfileSelectScreen broadcasts PROFILE_FORM_SCREEN instead of PROFILE_SELECT_SCREEN. PlaySceneController's switch activates profileCardCanvas for the form state and profileFormCanvas for the card state. These are plain mix-ups, so I'll swap them back rather than remap the states.

For tests, the existing navigation test only checked UIManager's state and the loaded scenes after tapping the name text. That state was right while the wrong canvas showed, so I'll also assert that only "Profile Card Canvas" is shown. For persistence, I'll delete any existing file and assert that loading gives null. Then I'll fill currentUserUuid, enableSFX and levelMusic with non-default values through reflection, because those fields are non-public. After a save and load, I'll compare every non-public instance field rather than only those three, so a field that silently fails to round-trip gets caught. The test cleans the file up afterwards so other tests don't see a stale config.